The link's mapping from a coded double to a check result reports any code other than 1 (Pass) or 2 (Fail), such as 0 or 3.5, as NotApplicable. An unrecognised code is not the same as a check that does not apply, so it should come back as Unknown. The link's using directives also need to match the namespaces now used.

ToCheckResultType takes a pointer to a double. It returns Pass for 1, Fail for 2, and NotApplicable for every other value. Its doc comment states the same thing and adds that the result is never null, even though the return type is nullable. The trouble is that the fall-through branch claims something it cannot know. A stray value like 0 or 3.5 tells us nothing about whether the check applies. Reporting it as NotApplicable hides bad or missing data as a valid outcome. I am changing only that fall-through to ECheckResultType.Unknown and leaving the 1 and 2 branches and the never-null behaviour as they are. I am not adding a separate NotApplicable code because nothing here defines one. Callers that treat NotApplicable specially probably need a look.

The file also has to build against the reorganised namespaces. I am dropping the Code.SteelDesignLibrary, DataContainers, CDFLinkHelper, LRFDBridge and AASHTO/FHWA usings and adding LRFD06. The globals for the member checks now refer to LRFD06 types directly. The doc comment has to say Unknown so it matches the code. A test should pin 1 to Pass, 2 to Fail, and 0 and 3.5 to Unknown, and check that the result is never null.